The comments in the client engine classes name gateway results and functions in spellings the code never uses. They say SUCCESS, GET_DATASET, SELECT_ALL, Succeed and SelectAll_Sp, while the code uses forms such as Success, GetDataSet and SelectAll. Someone searching for the real identifier misses these notes, and readers may think a second constant exists. The comments should use the names exactly as they appear in code.

In this class the doc comments on GetDataSet, GetSingleObject and Update, and the note before totalCount in the paged query, all say the result is null, 0 or unchanged "when the reply is not SUCCESS". The behaviour those comments describe is correct. Only the spelling is wrong. The other engine classes check the reply against EnumRequestResult.Success, so the all-caps name matches nothing a reader can search for or jump to. It probably comes from an older naming scheme.

The fix is wording only. Each SUCCESS becomes Success, and I leave the logic and the rest of each sentence alone. I do the same across the sibling engine files. GET_DATASET, SELECT_ALL and SELECT_ALL_LIST become GetDataSet, SelectAll and SelectList. Succeed and the _Sp suffixes go, and one comment that says eResult "starts as Fail" changes to None to match its initializer. The Tb_SysMenu SelectList summary also claims a storSeq numbering that differs from SelectAll, and that needs checking against its switch. Nothing at runtime changes, so no test applies. A grep for the old spellings across the client engine should come back empty.